Dropping a tree node often lands on the wrong target. The drop goes to whatever node was last selected, not the node under the cursor at release. A quick click that never becomes a drag can also leave a stale pending drag node. Drops should go exactly where the user releases.

Right now the drop handler takes `m_objTreeView.SelectedNode` as the destination. During a drag, the auto-expand tick only moves the selection to the hovered node every 500 ms. So if the user hovers a node briefly and releases before the tick, the drop goes to the previous node. I want to resolve the target from the cursor position at the moment of release instead, using `m_objGetCursorNode()`. The existing guards stay in place: nothing happens if there is no node under the cursor or if the node is dropped on itself. Keeping the selection-based approach and shortening the timer would only narrow the window, not close it.

A second problem sits in `treeView1_MouseUp`. If `m_timBeginDrag` is still enabled on mouse-up, the drag probably never actually began. Yet `m_objDragNode` stays set and could be picked up by a later drop. So when the timer is still running at mouse-up, I clear the drag node before disabling the timer. Tests should check two things. A fast release over a node the selection has not yet reached must drop onto that node. A click released before the begin-drag timer fires must leave no drag node behind.